The DocumentType enum member for HTML output uses an all-caps name, which breaks .NET naming guidelines for acronyms longer than two letters and will probably be flagged by code analysis. It should follow the Pascal-case convention, with all usages in the documentation generator updated so HTML reports still work.

The generator currently compares mDocumentType against DocumentType.HTML in three places: when deciding whether to write icons into an "images" folder beside the report, in the switch that picks "basehtml" as the launch base file name, and in EscapeCharactersForReportFormat before escaping text. I am renaming the enum member to Html to follow the casing convention. That is a pure rename, so each of these comparisons just swaps to the new name and the behaviour stays identical. The enum declaration lives elsewhere and has to change too. So does any other reference, such as command-line or UI code that maps an option to the type, and I still need to check those.

If anything parses the enum from a string like "HTML", a case-sensitive parse would start failing after the rename. I need to check for that, and tests should confirm that HTML generation still produces the images folder and escaped output. I'm leaving the redundant condition in the escaping method, where the Text check is implied by the Html check, untouched to keep this a rename only.